Loading an everyday EDD goes wrong. A file with a well riser that has no diameter, a field result with no calibration date, a purge row, a lab result and a survey sample with a separate date and time does not load cleanly. Callbacks that need data the row lacks fail and are reported as EDP errors. Rows that hold nothing but the callbacks' "none" answers get committed.

An ordinary EDD like this should check and load with zero errors. The lab result should sit under the test the load created. The survey sample should keep its combined date and time. No filler rows should be committed. Users should not have to explain away spurious errors on normal data.

Today the map runs each callback on every row of its source tables, whether or not the row carries what the callback needs. The map test that runs each entry on bare rows, which hold only a location, shows the result. It expects GetCalibrationDate, GetFacilityFolderName, GetFilePlaceCode, GetLiquidLimit, GetLiveFieldGWElevation, GetNewLoggerSeriesId, GetSolinstDate and GetWaterLevelDate all to fail. Those failures are reported, so the error tab fills up. When a callback does not fail, it answers with a "none" value such as -1 or 0, and that answer becomes a row of its own. This is why several expected outputs in those tests end with a stray "/," or "/" for an extra, nearly empty row.

The cause is that a callback is not gated by its own check. My plan is for each callback to run only where its check finds its data. On bare rows, that leaves only GetFacilityFolderName failing, since it really needs the facility's name. The alternative the code suggests is to make every callback cope with missing input, or to have the runner swallow the failures. That spreads the same guard across many callbacks. It also still lets "none" answers be committed, so the junk rows would remain. Gating at the check keeps both the errors and the filler rows out in one place.

The map callback tests then need updating. The expected failure list shrinks to GetFacilityFolderName. The drill-parameter and geo_data cases lose their trailing empty row. The redevelopment case should draw from Well_Redevelopment, not WaterLevel_Purge, because a purge row is no longer meant to produce a redevelopment record. I still need to look at which other callbacks' checks decide where they run, since each gate must match what its callback reads.

I want a test built on an ordinary EDD, because the map tests only use bare rows. It should use its own facility, 70, and clear that facility's dt_sample, dt_test and dt_result rows first so reruns start clean. The EDD combines:
- a FieldSample_v1 and a FieldResults_v1 pH result of 6.7 with no calibration date
- a WaterLevel_Purge depth
- a TestResults_v1 for 7439-92-1 by method 6010B
- a SOLID_WELL_RISER segment with no diameter
- a Survey_Info_v2 sample with sample_date 2024-06-03 and sample_time 09:30

The test should pin several things in one string:
- The first tab reads "EDP errors (0)".
- The only added dt_field_result row with a value holds 6.7.
- The committed survey sample's sample_date reads 2024-06-03 09:30:00, which checks that date and time are combined.
- Each dt_result row for the facility has a test_id found in dt_test for that facility. The expected text "7439-92-1 True, True" probably means a second result row with a blank cas_rn, also under a committed test. I will confirm which row that is when I run it.
- No table in the package has an added row whose non-empty values, apart from the facility id 70, are all "-1", "0" or "-0".

The exclusions in that last check matter. Empty strings are skipped so nulls don't count as "none". The value 70 is skipped because every row carries the facility id and would otherwise never look filler-only. "-0" is included because a negative zero can format that way. The expected value ends with nothing after the last separator, so any offending table would show up by name. The test runs through EdgeDomain.Run with FormatWith(), like its neighbours.